When payment records are read back in this data layer, the response includes the card's CVV, decrypted from storage. Callers have no need for that value. The CVV should always come back empty, while the other card fields keep their current behaviour.

Right now the projection that builds each record decrypts several stored card fields with EncryptManager.Decrypt, each only when the stored value is non-empty. The CVV is handled the same way, so any stored CVV is handed back to callers in plain form. Card number, expiry date and holder name are the fields that are meant to come back. The CVV is not.

I'll set CVV to string.Empty unconditionally and leave the other decrypts as they are. Removing the property from the returned type would be more thorough, but clients probably deserialize that shape, so keeping the member and blanking it avoids breaking them. Records with a null or empty stored CVV already produced an empty string, so they see no change. Other queries in this layer that map CVV may still decrypt it and need a look. A test should confirm that a record with an encrypted CVV returns an empty CVV, while the card number, expiry date and holder name still decrypt correctly.